The ruler generators for boring bars and external turning holders no longer build. The ruler type they return and construct now lives somewhere else, and several drawable-geometry names they point to through nameof no longer resolve as types. These include the triangle heights and widths, FrontHeight, MiddleHeight, FullWidth, TopWidth and BottomWidth. I want these generators to compile against the current model again. They must still look up exactly the same values and produce exactly the same rulers, so that drawings of angled and side-slanted boring bars and of W and S insert holders are unchanged.

Today these methods build lists of rulers typed as Model.Ruler, and the local angular and cutting-edge rulers are typed that way too. They pull the shape's derived dimensions out of the value lookup with GetValue(nameof(...)). The operand is sometimes a bare identifier such as HeightOfFrontTriangle or WidthOfFrontTriangle, and sometimes a qualified one such as Model.Drawable.WidthOfBackTriangle or Model.Drawable.CdrxTriangleHeight. Real parameters such as FunctionalWidth, ShankDiameter and OverallLength go through the typed GetValue<T>(). FunctionalLength is read with nameof, and HeadWidth is qualified as Model.Parameters.HeadWidth.

The build breaks for two reasons. First, the ruler type has moved. Sibling ruler generator files now write plain Ruler where they used to write Model.Core.Ruler or Model.Ruler, so every Model.Ruler here has to become Ruler as well. I still need to check how the bare name resolves inside the ToolManager.ViewModel.Ruler namespace, because a namespace segment with the same name could shadow it. Second, nameof only compiles when its operand resolves to a symbol. The drawable names used here no longer exist as types, so every one of those expressions fails.

I see three ways to fix the lookups. I could recreate empty marker types only so that nameof has something to resolve, but that keeps dead types alive just for their names. I could switch to GetValue<T>(), but these values are computed drawing geometry, not model parameters, so no parameter type fits. The least invasive option is the one this code base already uses elsewhere: sibling generators call GetValue("MinBoundX"), GetValue("MaxBoundX"), GetValue("TopWidth") and GetValue("MaxWidth") with plain strings. nameof yields only the final simple name, so nameof(Model.Drawable.WidthOfBackTriangle) was already the string "WidthOfBackTriangle". Replacing each call with its literal keeps the lookup key identical. I will leave nameof(FunctionalLength) and Model.Parameters.HeadWidth as they are, since those still resolve.

The cost is that a misspelled key will no longer fail at compile time. It will only show up when the lookup runs, and I still need to check whether GetValue throws or returns a default for a missing key. I have to copy every literal exactly, including the casing of CdrxTriangleHeight, HeightOfHeadFrontTriangle, HeightOfHeadBackTriangle, WidthOfRightHeadBackTriangle and WidthOfRightHeadBackTopTriangle. The edit must be purely mechanical. The arithmetic, the clamping of the start height in the angled bar, the RulerDistance offsets, the IsHolderFlipped arguments, and the order of rotating and then mirroring the cutting-edge rulers all stay exactly as they are.

Other code has to move with this. The generator partials that share the base class need the same Ruler renaming so that overrides and return types still match. Any files whose usings now bring in System.Windows.Point or Vector next to the model Point need a check for ambiguity. In the helper class, TranslateShape, TranslateRuler and MirrorRuler are becoming extension methods. That lets call sites use the fluent style already used with RotateRuler, though this file can keep calling Transformer directly.

For tests, I want snapshot-style checks that give each generator a fixed value lookup and compare the resulting ruler endpoints, offsets and angles with the current output. That covers the angled and side-slanted boring bars, the side-slanted external holder, and the W and S insert holders, each both flipped and unflipped. I also want a test that fails loudly when a lookup key is missing, so a typo in any of the new string keys cannot quietly produce a wrong drawing.